On the payroll calculation form, the cost centre picker is shown when the company uses cost centres, but it offers none of the company's cost centres. The user cannot assign a cost centre to the calculation. The picker should list the company's cost centres, showing each name and keeping its code.

Today KontrollokInitializalasa disables the inputs in read-only mode. It makes kltsHelyListaControl and its label visible when vallalat.KELLKTG is not KoltseghelyTipusa.Nincs1. Nothing fills the control, though, so the user sees an empty picker. Since this initialisation already decides when the picker appears, it is the natural place to fill it. I will build ListBoxDataSource items from Adatbazis.DB.vallalat.KTGHELY, pairing each Kod with its KTGNEV, and pass them through ListaMegadas. That way selecting by name yields the code, so the code is what gets stored.

I load the list even when the control is hidden or disabled. That is harmless, and in read-only mode the existing selection can still display by name. A company with no cost centres simply gets an empty list. The select needs System.Linq, which probably needs a check. A test should add a KTGHELY with code "01" and name "Iroda", open an other-income form, and select "Iroda". It should confirm KivalasztottAzon returns "01" and that closing the form with a typed payment day raises no thread exception.